Two problems with rendering in the "Other" workspace type. The face animation is never checked, so it can stay unrendered. After an export finishes or is cancelled, the preview that was on screen before is no longer treated as rendered. Both should behave correctly.

In the rendering switch, the `WorkspaceSettings.Type.Other` case checks `renderedTextures.IsRendered(Animations.Picture)` twice. That looks like a copy slip. Because of it, `FaceAndPictureRendering` only starts when the picture is missing, and a stale or missing face texture gets through. The first operand should be `Animations.Face`. The else branch then runs only when both face and picture are rendered.

The second issue is in the export completion callback, where the code calls `renderingDialog.EnableOk()` and `DisableCancel()`. A cancel during export leaves `_isRendered` cleared, so the view thinks nothing is rendered even though the earlier textures still stand. I set `_isRendered = true` just before `AllInteractableEnable()` and don't try to track the cancel separately. The completion path runs either way, and the earlier preview is valid in both cases.

The other export path resets the render VRM and also needs the same flag restore so 2D playback can resume. A test should cancel an export and check that the flag is set again. It should also check that "Other" re-renders when only the face is missing.